The PTZ tour dialog has its controls declared but cannot be opened for a camera, filled with an existing tour, or read back after editing. It should be possible to open it for a given PTZ camera and show the tour's name, pause between stops (seconds), mode (sequential or random), idle start time (hours) and a default-tour flag above a list of stops with add, remove, up and down buttons. Callers should be able to load a tour into the dialog and get the edited tour back, including its id and stop order. Without this, users cannot edit PTZ tours.

Right now the form declares fields such as m_cancelButton and m_ptzInfo and has a Dispose override, but nothing creates the controls or moves a tour in or out of them. I need a constructor that takes an EntityInfoPtz and properties that carry the tour and the idle start time. The stop columns have to follow the camera's abilities, so the constructor first calls GetColumnWidths_ with ptzInfo.Capabilities before anything that depends on those widths.

I place the controls with fixed bounds: a label column at x 8 and inputs at x 136. Below them come the default-tour checkbox, the bordered stop grid sized to its header plus six rows of PtzTourSpot.SpotHeight, the four list buttons, and OK/Cancel. The grid border paints through OnSpotGridPaint_. The inner panel scrolls, and I register it with GuiManager.Instance.AddMouseWheelHandler so the wheel works there. Remove, up and down start disabled because nothing is selected yet. The idle start time starts disabled too. The default checkbox's CheckedChanged drives OnDefaultTourCheckedChanged_, which probably enables the idle start time only for a default tour; I should check that. The project's CheckBox raises CheckedChanged with no arguments, so I adapt it with a lambda that passes nulls to the existing (sender, e) handler.

Button, CheckBox and Label exist both in System.Windows.Forms and in GuiClr.Base.Controls. Instead of qualifying every use, I add using aliases at the top of the file so those three names mean the project's controls, while Panel and TextBox stay WinForms. The labels come from localized keys. The C# side has no plain string lookup on Owl.Localization, so that class also gets a GetString(string) overload that forwards to EagleClr.Localization. The mode combo is an IntMappedComboBox whose AddMappedValue takes a pointer. That is why the constructor is unsafe and passes the address of a local int for Sequential and Random, with Sequential selected by default.

The Tour getter builds a PtzPresetTour from a stored m_tourLogicalId, the name, the pause, and the selected mode, then copies each PtzTourSpot's Spot in list order. The pause is kept as a DateTime counted from DateTime(0), so it reads as new DateTime(0).AddSeconds(value). I keep the id in a field because no control shows it, and without it an edited tour would lose its identity. The setter clears the list through RemoveSpot_ until it is empty instead of just dropping the list, so each row's teardown still runs. It then adds a row per incoming spot with AddSpot_ and calls LayoutSpots_ once at the end. A null TourSpots simply leaves the list empty.

For edge cases, the up-down controls have maxima of 3600 seconds for the pause and 24 hours for the idle start. Setting a value beyond them would throw, so both setters clamp with Math.Min. The idle start keeps whole hours, so I floor TimeOfDay.TotalHours before clamping. Reading TimeOfDay also means any days in the DateTime are ignored, which is probably fine for values inside these ranges, but I should confirm how callers build them.

A test should load a tour with an id, name, pause, mode and several spots and check that Tour returns the same values with the spots in the same order. It should check that a pause above 3600 comes back as 3600, that an idle start of a fractional hour comes back floored, and that loading a second tour replaces the spots instead of appending. A tour with null spots should give an empty list. After construction, remove, up, down and the idle start time should be disabled.